In stream mode, the Sonar Ciaran feature watcher can report the stereo feature and the 7.1 feature as enabled together. This happens when the Game and ChatRender devices map to different ones. Surround should win. When either stream device resolves to 7.1, stereo should report as disabled, so consumers don't act on conflicting states.

Today, in stream mode, IsEnabled looks up the feature for the Game device and for the Monitoring redirection through GetStreamModeDeviceFeature. It returns true if the requested feature matches either one. Each device is checked on its own, so if one maps to Feature.SonarCiaran7 (7.1) and the other to Feature.SonarCiaran9 (stereo), both queries return true. I don't want to change how the device features are resolved or how classic mode reads the Communications device. I only want a precedence rule on top of the existing OR. If the request is for SonarCiaran9 and either resolved device feature is SonarCiaran7, return false. Null device features never equal SonarCiaran7, so a missing device can't suppress stereo. Queries for 7.1 itself are unaffected.

I'll also update the doc comment to state the precedence. Tests should cover four cases in stream mode. Game on 7.1 with ChatRender on stereo gives stereo false and 7.1 true. The mirror case gives the same result. Both on stereo gives stereo true. One device null and the other stereo gives stereo true. Classic mode should stay unchanged.